When a Yahoo RSS item has no pubDate element, its pubDate still gets the month/year value, even though there is no date to derive it from. Undated items should keep the same fallback value as every other missing field, so callers can tell them apart.

In the YahooRssItem constructor, pubDate is first read through childNodeValue("pubDate") and then always overwritten with monthyear. For the other fields, the test shows a missing element comes back as its own name; bare.childNodeValue("category") returns "category". pubDate never keeps that fallback, because the unconditional assignment replaces it. An item with no date therefore gets a month/year value that probably comes from a date that was never there. The smallest fix is to apply monthyear only when elementExists("pubDate") is true and otherwise leave the childNodeValue result alone. I prefer that to changing how monthyear is computed, because it keeps the behaviour for dated items unchanged and follows the fallback rule the other fields already use.

For the test, I'm adding a third item to the existing YahooRssItem fixture with only a title and no pubDate. It should assert that this item's pubDate equals the literal "pubDate". The checks on the full item and on the bare item, which does have a pubDate, stay as they are and keep the dated path covered.